The Help menu's User Manual and Release Notes items, in Dutch and English, open PDF files that are expected to sit next to the program. Nothing checks that these files actually ship with the build. If one goes missing, users get a broken Help item, so the build should guarantee all four are present and valid.

The User Manual and Release Notes handlers build a file name from the product name plus a suffix: _GebruikerHandleiding.pdf and _usermanual.pdf for the manual, _ReleaseNotes_NL.pdf and _ReleaseNotes_EN.pdf for the notes. They then open that file from the program's folder. Nothing in MainWindowTests confirms these files end up in the output directory. That probably depends on project settings that copy them to output, which is easy to lose quietly.

I'll add a Fact that loops over the four suffixes and combines each with AppDomain.CurrentDomain.BaseDirectory and My.Application.Info.ProductName, the same way the handlers probably do. I'll read each file and assert it starts with "%PDF-". That covers both a file that is missing (the read throws) and one that is empty or not a PDF. I won't invoke the handlers themselves, because that would launch an external viewer. The project file probably needs the PDFs marked to copy to the output directory so the test run finds them, and that still needs a look.